The shipping-wave stock-up strategy base class can only be built by passing an order-interception manager and an outbound data provider in by hand. Callers that only have the current work context cannot create strategies simply. Strategies should be constructible from the current work context's own services.

Today ShippingWaveStockupModeStrategyBase has a single public constructor. It takes an IOrderInterceptionManager and an IOutboundProcessDataProvide and stores them in private fields. Any subclass or caller has to resolve both services itself. Alongside this, ProcessStepManager and OrderChangeSubscriber are getting parameterless constructors that use the current work context, and ShippingWaveStoreStockupStrategy is getting a constructor that takes an IWmsWorkContext. I want the base class to follow the same pattern. It should have a protected parameterless constructor that chains to the existing one, resolving both services from QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>().

I chain to the existing constructor instead of duplicating the assignments, so field setup stays in one place. I make it protected because only derived strategies should rely on it. An edge case: if no current work context exists, Resolve is called on null and throws, so the constructor is only usable inside a work scope. A test should check that a subclass built this way gets the same interception manager and data provider that the current context resolves.